A jack-in-the-box that has a player next to it keeps walking while it winds up its attack, so it can drift off its square before striking. It should stand still through the wind-up, then attack and hurt the player, as the comment describes.

Today the jackInTheBox case sets walk to false only while attacking and in the branch where the player is adjacent and timeTillAttack has already run out. During the wind-up, the condition victim >= 0 && (e.timeTillAttack -= dt) <= 0 fails, though it still counts down. The next test, victim < 0, also fails. So nothing touches walk on those frames, and the jack probably goes on walking under its normal movement. It is meant to stay planted once a player is beside it.

I'll split the check. Whenever victim >= 0, walk goes false, and the countdown sits inside that branch. When it reaches zero, the jack sets attacking, resets timeTillAttack to myTimeLength and calls Hurt. The fallback becomes a plain else that resets timeTillAttack to 1. A test should put a jack beside player 1 and idle. Partway through the wind-up, lives are still 3. Later the jack is attacking, lives have dropped to 2, and its gridLoc has not changed.